A mount's advance level is sometimes wrong. `getAdvanceNeedLv` should give the level needed to reach the next colour, and the "unreachable" value 65536 only when no promotion row exists for that next colour. Today the decision depends on the wrong row, so the answer can be wrong or crash. Fix it, and add a test covering both cases.

`Mount.getAdvanceNeedLv` checks `mountDomesCsv` for null but then reads `mountPromCsv.mountDomesLvMax`. The guard and the value come from different rows. When the domestication row exists but the promotion row does not, the method dereferences null. When the promotion row exists but the domestication row is missing, it returns 65536 for no reason. The guard should test `mountPromCsv`, the row it actually reads. The comment should then speak of a promotion row rather than a next-level row. I still need to check how `mountPromCsv` is set up, probably from the next colour's entry in mountProm.csv.

For the test, I want a theory that pushes a `MountsListResponse` with mount 1 at a chosen level and colour, then reads `getAdvanceNeedLv` through `RoleDataManager`. Going by the data, colour 2 needs level 1, so mount 1 at level 5 and colour 1 should give 1. Colour 4 has no row, so mount 1 at level 2 and colour 3 should give 65536.